The master-order state and order-type enums were renamed across the order router, but this file still refers to the old member names for a rejected and a filled master order, so it no longer lines up with the rest of the module. Every rejection path in order placement and in strategy fill/close handling, plus the simulated fill for a delisted strategy product, must report the renamed states, so subscribers see one consistent "rejected" and "filled" meaning. The file also carries `using` directives it no longer needs. These should be cleaned up so the file builds against the reshaped namespaces.

Right now this file reports every pre-order rejection through OnOrderReply with MasterOrderState.OrderRejected and an empty order number, then returns false or just returns. Several checks take that path: a missing account group, a failed securities parameter update, the group-symbol quantity limit and missing module, unsupported order settings, no tradable symbols, the warning threshold, missing concession quotes, and a zero total quantity. The strategy fill/close path uses the same pattern with zero prices. The one odd path is the delisted-strategy branch. There it either sets newMasterOrder.State to MasterOrderState.OrderFilled with a simulated deal, or reports OrderRejected with PRE_ORDER_ORDERNUMBER_FLAG instead of an empty string.

The cause is that the enum members have been renamed elsewhere in the module. The broker-creation failure and wash-price failure now use MasterRejected where they used Invalid. Modify_Requested and WaitDelete have new names too, and EnLimitStop members now read LimitBuy, StopBuy, StopLimitBuy and so on. This file is still on the old names, so it has to move to MasterRejected and MasterFilled or it won't compile. There is also a semantic reason. Before, a broker-side creation failure reported Invalid while these pre-checks reported OrderRejected. After the rename, every place a master order is refused reports the same state, and listeners only need to handle one value.

I could keep the old names as enum aliases pointing at the new values. That would leave two spellings for one state, and switch statements over the enum would trip on duplicate case labels. A plain rename at every call site is cleaner. It is mechanical: the message text, the order number argument, the prices passed in, and the return values all stay exactly as they are. Only the state member changes. I must not touch the PRE_ORDER_ORDERNUMBER_FLAG argument on the auto-delist rejection, since consumers probably use it to tell that case apart from ordinary pre-check rejections.

The using cleanup needs more care than the rename. I'm dropping the RabbitMQ, ConfigModel, Twap, Constant, StrategyQty, OrderAccountConcession, StrategyTimer, TickRoundDown, DeductRate and StrategicProduct namespaces, plus the static import of CTP_ProductAggregatorMCOrder. The static import is the one to watch, because it brings nested members into scope without qualification. Before removing it I need to confirm nothing in this partial class uses an unqualified name from it. The same goes for any extension methods that might come from the other namespaces. A build of the whole project is the real check here.

Beyond this file, every consumer of OnOrderReply and every reader of MasterOrder.State that compared against OrderRejected, OrderFilled or Invalid still needs a look. That includes the UI, the app message bridge and any persistence or snapshot code. Anything that treated Invalid and OrderRejected differently now gets a single value, so that logic has to be reconciled rather than just renamed.

Tests should pin down three things. For each order placement rejection path, OnOrderReply fires once with the rejected state, an empty order number and the original price and trigger price, and the method returns false with no master order left in _masterOrders. For the delisted simulated fill, the state becomes the filled state, DealedQty equals tradeQty, and the order is removed from _masterOrders. For the auto-delist cancel, the rejected state goes out with PRE_ORDER_ORDERNUMBER_FLAG and the master order is removed.